The login menu fills its tutorial-step and server dropdowns through the Dropdown's clear-then-add helpers. When the boot scene runs outside the editor, under the headless host shared by Program and the start test, these dropdowns must still fill correctly. That means "-" plus every tutorial step, and every server in the list. Otherwise login and server selection cannot be exercised there.

Today LoginUI fills each dropdown in two steps. It calls ClearOptions, then AddOptions with a list of strings. For the tutorial steps that list is "-" followed by each entry of m_tutoSteps as a string. For the servers it is each server's Name. This depends on the string overload of AddOptions and on ClearOptions behaving as in a full engine. The Dropdown API the boot host runs against probably does not cover those helpers reliably. The options property and the OptionData(string) constructor are the most basic surface, so I build a List of Dropdown.OptionData and assign options once. That also replaces the contents in a single step rather than two mutations. I prefer this to adding an extra string path in the UI code, because the property form works in both environments.

The order stays as it is: options are assigned first, and value is set afterwards. For the tutorial dropdown, "-" stays at index 0 and value stays 0. If the server list is empty, options becomes an empty list. FindIndex then returns -1, and Math.Max clamps the selection to 0. A test should check that after the server list arrives, the options match the server names in order, and that the last-used server is selected. It should also check that the tutorial dropdown shows "-" followed by every step.